When adding points to a measurement method, the limit on how many points a type allows can be exceeded. If a few points are already selected and the user picks several more at once, the whole batch is accepted even when the total goes over the type's point count. The combined total should never exceed the limit.

The add handler gets the point count for the chosen CephItemType and then runs two separate checks. It rejects the batch if the number of selected rows alone is greater than pointCount. It also rejects it if viewMeasurementSelectedPoints already holds pointCount or more rows. Neither check adds the two numbers together. So with pointCount of 3, one point already selected and three rows picked, both checks pass and the list ends up with four points. The batch-size check is the one that is wrong, because it ignores what is already in the list.

I will keep the "already at limit" check first, with its own message. I will then change the batch check to compare the selected rows plus the current row count against pointCount, keeping its existing message. Once the sum is checked, the old batch-only test adds nothing, since it is covered by the sum. A test should pin these cases: a batch that brings the list exactly to pointCount is accepted, and a batch that goes one over is rejected. Adding anything to a full list should still show the "已达到上限" message.